The selection panel's on/off toggles report a player's click by passing the toggle widget itself. Whoever listens then has to query the widget again to find out the new state. Listeners should receive the new on/off value directly, which keeps the panel owner's handling simpler and less coupled to the widget.

Right now SelectionToggleWidget forwards the Toggle's value change in OnValueChanged by invoking OnStateChangedCallback with `this`. The header comment describes the owner then setting the states of its choices. That means a listener gets the widget rather than the value. It has to ask the widget or its Toggle for the state, even though OnValueChanged already has a_state in hand. I'll change the callback to Action<bool> and pass a_state through. If a subscriber needs to know which widget fired, it can capture that in its lambda when subscribing. Passing both the widget and the bool would also work, but the value is what matters.

Every place that subscribes to OnStateChangedCallback probably needs updating to take a bool, and it still needs a look for any handler that relied on the widget argument. The comment should say the new state is reported. A test should check that a player click delivers the Toggle's new value, and, as the comment states, that states set from code are not reported.